This screen uses `DateTimeType.DayStartAcutely` to truncate the range begin and today's begin. Other screens use the standard start-of-day member, `DateTimeType.DayBegin`. The screen should use the same enum names as the rest of the project and keep the same behaviour: the range still runs from the start of the begin day to the end of the end day, and the today-only conditions still cover all of today.

Two places here call `GlobalClass.TruncDateTime` with `DateTimeType.DayStartAcutely`. One is the begin of the user-picked range, `DateTimeBegin`, which is formatted as "yyyy-MM-dd HH:mm:ss". The other is `LoginErrorBegin`, today's begin taken from `GetSysDate()`. The end values already use `DayEnd`. Other screens call the start-of-day member `DayBegin` when pairing it with `DayEnd`, so `DayStartAcutely` is an odd name in this file. I'll change both calls to `DayBegin`, since the comments say the begin value should be cut to the start of its day. I won't add a local helper or alias, because every other caller goes through `TruncDateTime` with the shared enum.

The important edge case is a one-day range. With begin and end on the same date, the query should still cover midnight through the end of that day, and the third and fourth conditions should still cover only today whatever range is picked. A test should fix a date and check that the begin string ends in 00:00:00 and the end string matches whatever `DayEnd` produces. The other callers in the project probably need the same renames. It is worth a look that `DayBegin` really truncates to midnight and not to some other unit.